The app sets the protection password for SecureQsProtector from the device's IP address each time it starts. When the network or address changes between launches, the password changes too, so data protected in an earlier session may no longer be readable. The password should stay the same across launches on a device and should not depend on network state.

Right now the App constructor sets SecureQsProtector.Instance.Password to IPAddressHelper.GetIP() on every launch, and the comment says so. The value depends on whatever address the device has at startup: Wi‑Fi versus cellular, a new lease, or no network at all. Anything protected under one address probably can't be read back under another. What I need is a value that is made once per install and then reused. I'll generate 32 random bytes with RandomNumberGenerator, Base64-encode them, and store the result in SecureStorage under a fixed name. On later launches I read that entry and return it when it is non-empty.

SecureStorage reads and writes values only through async methods, but the constructor is synchronous and the password has to be set before anything uses the protector. So I'll run the work inside Task.Run and block on it, which keeps the await from trying to get back onto the UI context. Data already protected under the IP-derived password will probably still need a look. A test should check that two calls return the same value, that a missing or empty entry produces and stores a new 32-byte value, and that a stored value comes back unchanged.